Each test project keeps its own copy of the helper that handles the modal dialogs opened by the code under test. The copies have drifted apart. One answers message boxes with a chosen result and the others do not. One reads the message text without a fallback, and one uses an odd local extension to list the open forms. The cargo-masivo tests should use one shared helper with the same behaviour as the other projects, so fixes happen in one place.

In this file, DatosCargo.ConDialogos starts a 50 ms WinForms Timer while the action runs. On each tick it copies Application.OpenForms and skips anything that is not visible and modal. For a MessageBoxForm it reads the private msgbox_text field, falling back to the form's Text, then closes the form. Every other modal form goes to responder. The PSDefinicionImpuestos copy is the same apart from its Cast extension. The PSInterfacesBasculas copy also sets DialogResult from a respuesta parameter that defaults to OK, and it has no fallback for the text. I am moving all of this into one public static Dialogos class in Pruebas.Comun. It takes an optional respuesta that defaults to DialogResult.None and is applied only when it is not None. Existing callers in the cargo and impuestos tests that pass two arguments then behave as before, and the basculas tests can still answer Yes or No. Callers reach it through using static, so they keep calling ConDialogos unqualified.

In this file I drop the method and the summary's mention of dialogs. The Invoca helper stays. The cargo tests that call DatosCargo.ConDialogos need the new using and the bare call. Any basculas caller that relied on the OK default probably needs to pass it explicitly, which I still need to check. A test should pin down that the message texts come back in order, that the chosen respuesta reaches the message box's caller, and that leaving it at None closes the box the same way as before.